The exercise info view, which shows when a template was last used and the load range of an exercise, no longer fits the exercise short-info calls now that they expect explicit options. The "last used" line and the load-range line should keep showing the same short text as before, with the load range still reflecting the athlete's maximum pulse.

This model builds two texts. ZuletztVerwendet takes the short text from the last matching exercise of the last unit that used the template, via lastUebung.Last().getShortInfo(). Belastungsbereich takes the container from ueb.getShortInfo(), sets Maximalpuls on it, and only then calls getShortText(). The short-info methods now probably take an argument (a flag on getShortInfo, a number on getShortText), so the calls here have to state what they want. I don't want to change what this screen shows, so I pass false to getShortInfo and 0 to getShortText. I still need to check in the exercise code that these values give the plain text this view has always shown.

I keep the order as it is. Maximalpuls has to be set before getShortText runs, because the text is built at that moment and a later change would not reach Belastungsbereich. Both getShortInfo calls should use the same flag, so the "last used" text and the load range stay alike. When lastUebung is null or empty, the plain InfoÜbung_LetzteVerwendung format is still used. A test should pin down that Belastungsbereich contains the pulse-based text once Maximalpuls is set, and that ZuletztVerwendet uses the short text of the last of several matching exercises.